The tutorial test file still tags its class summary and its two test names with the job code "J28". The other test files are dropping these codes too. The tests should be named and described only by the behaviour they check, so that names read plainly and stay consistent across the suite.

Right now TutorialTests says "(J28)" at the end of its summary. Its two facts also start with "J28_": one for a lesson picked in the menu showing its instructions, then its play and summary, and one for Done in the lesson menu going back to the main menu. The same cleanup is running across the mini-game, standard game, core data, menu and services tests, where the J-number prefixes and parenthesised codes are coming out. If this file kept its code, it would be the one that no longer matches. The numbers add nothing the descriptive names don't already say.

The fix is to remove the prefix and the trailing code and leave the descriptive part as it is. Only names and comments change, and no test body does. Since xUnit finds facts by attribute, nothing in the suite should depend on the old names. Any test filters, CI scripts or docs that select tests by "J28" probably need a look. I can't find other references to these names here.